The Proxmox local secondary restore controller is out of step with the other Proxmox restore and backup controllers. It uses its own names for several things: its trace source type, the operation types on its warnings, the failure code for a device that does not restore, the activity kinds in its progress tracking, and the trace format for progress. Its tracer is also disposed without the job's errors. Please bring it in line with the vocabulary the sibling Proxmox controllers use. It should build against the shared contracts and report restores, warnings and trace output the same way they do.

Right now the controller creates its operation tracer with `ControllerTraceManager.TracerTypes.OperaTracer`. It builds the host-offline NIC warning with `ErrorMessageOperationType.Restore`. Each restored file is tagged as `ProxmoxActivity.Operations.RestoreData`, and the non-contributing extra info activity is tagged as `Operations.Ignored`. The progress tracer uses `Formats.ShowPercentage`. A failed device becomes a `ProxmoxException` with `Codes.SetDiskFail` under `ErrorMessageOperationType.OffsiteRestore`. When the work completes, `OnStartDoWorkCompleted` disposes the tracer with only the tracer passed in.

The sibling controllers are converging on a single set of names. `CdpProxmoxRestoreController` and the CDP local backup controller now create their tracer with `TracerTypes.Operation`. The CDP restore controller reports a failed device as `Codes.DeviceRestoreError` with `ErrorMessageOperationType.RestoreError`. It also traces progress with `Formats.ByteQuantity`. This controller still uses names that do not match. They probably no longer line up with the shared enums at all. So the fix is to adopt the same members, not to invent a separate mapping or keep aliases around.

The changes are mostly one-for-one. The tracer type becomes `Operation`. The NIC warning uses `RestoreError` and stays a `Warning`. Per-file activities become `RestoreUploadData`, which describes what the step actually does: it uploads restored data into the new VM's disks. The extra-info activity becomes `Operations.Nothing`. The existing comment about that activity still holds, because progress reported under it is not counted toward any contribution. The device failure uses `DeviceRestoreError` with `deviceName`, tagged `OffsiteRestoreError`. That keeps the offsite flavour of this controller, unlike the CDP one, which uses plain `RestoreError`. The `!IsAbortPending()` guard around that failure stays as it is, so an abort still suppresses the per-device warning.

Switching the progress tracer to `ByteQuantity` changes what ends up in the trace. The composite bar and its weighting are unaffected: 9 parts for the data copy and 1 for zeroing, weighted by capacity. The comment above the tracer setup says the one-minute fork writes percentage lines, though. Once the format is byte quantities, I should look again at whether that comment still reads right. I also want to confirm that `ByteQuantity` formats the values this controller reports sensibly. Composite progress overwrites `Total` with the weighted maximum, so the overall figure may not be a plain byte count.

For disposal, I pass `GetErrors()` into `DisposeOperationControllerTraceSource`, so the trace source can take the job's errors into account when it closes. The call must still run before `base.OnStartDoWorkCompleted`, as the comment says. I need to check the new overload's signature in `ControllerTraceManager`. I also want to see what the sibling controllers pass now, so all of them behave the same way. Other files in the project probably still refer to the old member names, and they all need to move together or the build breaks.

A test should confirm three things. First, with `performHostOfflineWorkaround` set, exactly one warning with `ALTERR_VMWARE_RESTORE_NIC_WARNING` is added as `RestoreError` at `Warning` severity. Second, a device failure produces a `DeviceRestoreError` carrying the device name as an `OffsiteRestoreError` warning, and nothing is added when an abort is pending. Third, the tracer is disposed once, with the controller's current errors, before the base completion handling.